Upgrading a database that already has rows in personelsirketek fails. The migration adds a required pcalgrupid column to it, and that column cannot take a working group those rows don't have. Existing personnel company details should survive the migration intact.

Right now the migration adds pcalgrupid to public.personelsirketek as a non-nullable int. Existing rows either get a default of 0 or the add is rejected outright. A 0 cannot satisfy the foreign key the migration adds to the working group table, because pcalgrup is new and starts empty. The model's PcalgrupId is already nullable, so the column should be too. Then existing rows get null, and the foreign key accepts null. I could instead seed a placeholder group and point every row at it. That would invent data, and it would drift from the model, so I'll make the column nullable. The other new id columns beside it, pgorevid and ppozisyonid, are already nullable. ucrethestipi stays non-nullable, since it needs no foreign row.

A test should pin this down. It builds a minimal pre-migration schema, inserts one personelsirketek row with fazlamesaioran 50, and runs Up on StokAlphaTest. It then checks that the row is still there with pcalgrupid null and its data unchanged. I should probably also check that Down still drops the column cleanly.